In the XML generation script, the local variables that hold each AI team's color element have confusing names. The green block uses teamJ, the red block uses teamJR and the orange block uses teamJO. These names do not match the G/R/O naming used for the neighbouring per-color variables. The names should follow the team color, so the code is easier to read and maintain. The generated XML must not change.

For each AI team (green, red, orange), the generator creates a "STRING" element and sets a "Color" attribute on it to the team's color. It then appends that element to the team's parent node: AGXML, ARXML or AOXML. The variables holding these elements are teamJ, teamJR and teamJO. Why they carry the "J" is unclear. The surrounding code uses one-letter color suffixes, for example baseGNum, baseRNum and baseONum, so the team variables stand out. They read like leftovers from some other color scheme.

I'll rename them to teamG, teamR and teamO so each one matches its block's color letter. Each name is local to its own block, so only the declaration, the SetAttribute call and the AppendChild call in that block need to change. The element name, the attribute name and value, and the order of appends all stay the same, so the XML output should be byte-for-byte identical. Other blocks in the file, such as a possible blue team, may use a similar pattern, and I should check them for consistency. A test only needs to confirm that the generated document is unchanged for all three colors, with the Color attribute still reading Green, Red and Orange under the right parent.